The weight grid (flxHijyu) lays out one block of rows per subject group, and every place that reads it assumes each block is exactly 9 rows tall. The number of subjects per group is already held on the document as _MaxKamoku. If that count is anything other than 9, the code reads the wrong checkbox for every group after the first, picks and prints the wrong subjects, and draws the group separator lines in the wrong places. The grid's readers, printing and drawing should follow the document's actual subject count, so the layout stays correct whatever that count is.

Right now every lookup into flxHijyu works out the row as group × 9 + subject + 1, with the +1 skipping the header row. The column is level × 3 + 2, the checkbox inside each three-column level block. In this file that pattern shows up in several loops. Some count the checked subjects, some fill the flxHensa header with GetKamokuName, some handle the 組科目 rows indexed by j and j2, and one builds the four-digit key. The owner-draw handler puts a separator under every row where e.Row % 9 == 0. The loops already iterate subjects up to _Doc._MaxKamoku, so the grid's size and the loop bounds come from the document, and only the stride is a literal.

That mismatch is the bug. If _MaxKamoku is not 9, group i's block does not start at row i*9+1. Every group past the first reads checkboxes belonging to another group, or runs past the last row. The cast to bool on the cell then either returns the wrong flag or throws if the cell is not a bool. The separator lines also stop lining up with group boundaries.

I'll replace the literal 9 in the row stride with this._Doc._MaxKamoku throughout, and change the draw check to e.Row % this._Doc._MaxKamoku. I could add a local or a class-level constant for the stride, but the other readers of flxHijyu in other forms (the print routines, the grid setup that writes GetKyokaName at i * stride + 1 and applies the CustomHoka style) need the same value. Pointing them all at _Doc._MaxKamoku gives one source of truth, already loaded on the document. The setup code that builds the grid has to use the same stride, or the readers would just be misaligned the other way, so that changes too. The column arithmetic (× 3 + 2, the +3/+4 weight columns) stays as it is, since level blocks are a separate, fixed width. The comments that say "9 rows" are now out of date and probably need rewording.

Edge cases first. _MaxKamoku of zero would make the modulo in the draw handler divide by zero, so I should check that the document always sets it to a positive value before the grid paints. The draw handler also runs for row 0, the header, which gets a line today and still will. Beyond that, the grid's total row count set elsewhere has to be _MaxKyoka × _MaxKamoku + 1, so it's worth a look to see where Rows is assigned. The 組科目 loops index with j as the group and j2 as the subject, and they get the same substitution.

Since _MaxKamoku may be 9 for current data, this is a behavioural no-op in that case, which makes it low-risk.

A test should build a document with a subject count other than 9 (say 7), check one specific subject in group 2, and assert that the counting loop, the header fill, and the print selection all find exactly that subject. It should also assert that the separator lands after each block of 7 rows.